In the wildlife spawn setup, the counter for seabed spawners is named `seeds`, but the spawners it counts are seabed creatures, and the log line calls them "seabed creature type(s)". The name should match what is counted so the code reads correctly. Behaviour and log output stay the same.

The method that builds the `SpawnSystemList` keeps two counters. `crabs` counts the beach crab spawners. `seeds` goes up each time a `SeabedSpawn(s, prefab)` entry is added to `m_spawners`, and it is then printed in the info message as the number of seabed creature types. The name `seeds` is unclear: nothing in this method is a seed, and anyone reading the log call has to work out that it means creatures. This is one of several small renames I'm making across the project so that local names say what they hold. I'll rename it to `creatures`, which matches the log wording.

The rename touches the declaration, the increment after a successful add, and the string concatenation in `Plugin.Log.LogInfo`. Nothing else changes: the `continue` path that skips a missing prefab still leaves the count as it was, the log text stays identical, and the returned list is the same. Since this is a local variable, nothing outside the method depends on its name. A test of the logged count against the number of seabed spawners added would pass both before and after.